The record cursor hands GUID columns back as raw Guid values. Callers that turn them into text get a form they do not expect, so the Restore window, ticked to show only the current tournament's backups, does not list them correctly. GUIDs should read as braced uppercase text.

At the moment load_records copies each r.GetValue(i) into the row unchanged, so a GUID column holds a Guid object. Every caller then stringifies it in its own way. I would rather settle the text form once, where rows are copied, and state it in the header comment beside the rest of the cursor's contract. That beats patching each caller. ToString("B") supplies the braces, and ToUpperInvariant gives the {XXXXXXXX-...} form. Non-Guid values, including DBNull, pass through as before, so read_field still returns the caller's default for NULL.

The Restore query builds its WHERE TournamentGuid clause from this text, now appended without quotes, and its comment needs to say so. Other callers that compare GUID strings probably need a look too. The Restore test should stop unticking cbxShowAll and check that the ticked box lists only the current tournament's backups.